When I run the host from the command line with a scene name, frames advance as fast as the machine allows instead of at the pace of a real clock. Anyone driving it by hand sees the game race ahead of them. Frames should keep to real time.

Today Program parses the scene name and an optional run length in seconds, calls Host.Start and then loops reading device events from standard input. It stops on quit, at end of input, or once Time.unscaledTime reaches the limit. Frames step at a fixed size but nothing holds them to the wall clock, so a "wait 1" or the startup frames finish almost at once. That suits tests and feels wrong to a person.

I'll turn on real-time pacing in Engine (Engine.RealTime, which probably still needs adding there) from Program only, and leave it off by default. The tests drive Engine.Run and Play.Input directly and need fast, deterministic simulated time, so pacing must stay opt-in. I set it before Host.Start so scene loading is paced from the first frame. The seconds limit still reads simulated unscaled time, which should now roughly match elapsed wall time. I also update the header comment. A test should check that tests still run unpaced by default and that a paced frame never advances ahead of the clock.